When a response carrying a list of campaign types (and likewise devices, ad campaigns, products, incidences, user info, lanes and machines) comes back as XML, reading its typed content fails. The content comes back as JSON fine. XML list responses should deserialize into their typed lists so XML-only callers can use these endpoints.

Right now, when the content-type headers mention xml and not json, the typed-content getter reads the raw stream and builds an XmlSerializer over typeof(IList<CampaignTypeDTO>). XmlSerializer cannot work with an interface type. It throws when constructed, because it has no concrete type to create, so the XML branch of this getter probably never worked. The JSON/formatter path is unaffected. The fix is to give the serializer the concrete List<CampaignTypeDTO> and keep the cast to IList<CampaignTypeDTO>. List implements that interface, so the typed content's declared type stays the same and callers see no change.

The same pattern sits in the other response models for devices, ad campaigns, products (two getters), incidences, user info, lanes and machines. Each needs the same one-word swap so every XML path behaves alike. Any remaining model with this pattern still needs a look.

A test should feed an XML body with xml content-type headers and no json, and check that the typed content comes back as a populated list. It should also cover an empty list and confirm the JSON path still goes through the formatters.